A local variable in the folder-path splitting code is named `lastIndexOfRoot`, but it holds the position of the last backslash in the folder string, not any "root". The name misleads readers of this path logic, so it should say what it holds. Behaviour must not change.

In this branch the code finds the last '\\' in `folder`. If there is one, it keeps everything up to and including that backslash as `path`. If there is none, it falls back to the directory of `GeneralConfiguration.DiffFileLocation` plus a trailing backslash. The variable carrying that index is called `lastIndexOfRoot`, which suggests a drive or root marker when it is just the last separator. With the later comment about the final segment and extensions, the wrong name makes it easy to misread which part of the string is being split off.

I'm only renaming it to `lastBackslashIndex`, within this block, and keeping the -1 check and the `+ 1` slice exactly as they are. I'm not rewriting the split with a path helper, since that could change how edge cases like a trailing backslash or no separator at all are handled. No callers are affected. Existing tests of this path logic should pass unchanged.